The event test for submitting a dungeon event key only checks that the GamePlay scene loads in interchange mode and that the key is spent. It never plays the game. So nothing shows that a wave actually spawns in interchange mode, that monsters can be shot down and score, or that ending the game posts the final score back to the event. The test should cover that whole loop, from submitting the key to the score being recorded for the player.

Right now the test taps buttonSubmit and waits until the active scene is "GamePlay" and SceneLoader.isLoading is false. It then asserts the mode is InterChange, the player has zero keys, the gameId matches the event's game, and currentDungeonEventData is the same object. It stops there. PlayTests already has a LoadPlay helper that returns a PlayScene exposing Mount, Monsters(), Collected, the pause and quit buttons and eventGameOver. Using it instead of a bare scene-name wait gives me handles to drive real play.

For the rest of the run I wait until Mount.canTouch, press a touch to fire, then wait in turn for monsters to appear and for numEnemiesKilled to be above zero, and then check that the score is positive. After that I pause, quit, wait for the event game over screen, and assert that ev.scores for the player equals the integer-cast score. Every wait but the one on Mount.canTouch carries a failure message so a stall is easy to place. LoadPlay sets up the GameManager by hand with endless and survival-dodging mode infos but no interchange info. I have to load InterChangeModeInfo there too, or interchange mode probably won't spawn waves at all. The explicit scene-name check is probably no longer needed if LoadPlay already waits for the load; that still needs a look.